Two parts of the catalog do not work as they should. When a photo is imported, its item records a thumbnail byte size of 0, whatever the real size of the stored JPEG. In the list-box catalog, dragging a catalog item over the list is not offered a copy, and a drop does not list the item. If a drop does land, the item is gone again as soon as the catalog is shown again, because it never reached the catalog. Stored sizes should match the stored data, and drag-and-drop into a list-box catalog should copy, list and keep the item.

For photos, the byte-array helper that saves the framed thumbnail as JPEG has an out parameter for the byte size. It sets that parameter to 0 before saving and never updates it, and a comment even says so. So any item built by `AddElements.AddItem` stores a `ThumbNailSize` of 0 next to a `ThumbNail` array that is not empty. The fix is to set the size from the array's length once the stream has been read. While I am in that code, the thumbnail image made by `FramedThumbBuilder` is never disposed, only the source bitmap is, so I dispose it too.

The drag path fails for more than one reason. `GetBaseData` looks for the dragged format with `ImplementsInterface(format, baseType.FullName)`. The check that decides whether to send uses `baseType.Name`. For a generic interface such as `ICatalogItem<T>`, the lookup by full name finds nothing, so no data comes back. The name-based lookup is the one that works, so both places should use the short name, and the misleading comment gets replaced by one that explains why. Drag-enter also calls `_allowDrop` without checking it. A list-box catalog that never set it would probably throw there instead of offering a copy. A missing predicate should mean the drop is allowed.

`ListBoxCatalogControl.OnDrop` only adds the item to the adapter, meaning the visible list. When `Catalog` is assigned again, the list is rebuilt from the catalog, and the dropped item disappears. The drop should add the item to the catalog when there is one, and then to the list. I could instead re-add items in the adapter on reload. That would keep two sources of truth, so the catalog should own the item. Related to this, the mouse-move handler starts a drag but leaves `_dragging` set, because the drag loop swallows the mouse-up. It should be cleared right after `OnDragStart`. The image helper in `Elm.Tools` also disposes its `MemoryStream` while the image still depends on it, and GDI+ needs that stream when the image is drawn or saved. Thumbnails drawn in the list would hit that, so the stream has to stay open.

For tests, the photo case should import a real picture into `MyPhotos()` and assert `ThumbNail.Length` equals `ThumbNailSize`, which needs `Elm.DataLayer` for `DLItem`. The drag cases need a catalog item with a fixed red thumbnail. They also need `DragEventArgs` over a `DataObject` that allows Copy or Move and starts with an effect of None. `OnDragEnter` and `OnDragDrop` are protected, so I invoke them by reflection on the inner `ListBox`, as a real drag would reach them. The tests should assert that the effect becomes Copy, that the list holds exactly the dropped item, and that after `OnDrop` followed by reassigning the same catalog, both `catalog.Items` and the list contain just that item.